The file-listing component first creates an empty list of paths, then immediately replaces it with the search results. The throwaway allocation is dead code and muddies what the method does. Clean this up so the intent reads directly. Output must not change.

Right now `files` starts out as a new empty `List<string>`, and the next statement overwrites it. That statement enumerates `folder` with `searchMask`, using `SearchOption.AllDirectories` or `TopDirectoryOnly` depending on `booleanToggles[0].State`. It then keeps only entries whose file name passes `SelreTo.Utilities.Attributes.IsTextMatch` and materialises them with `ToList()`. The first list is never read, so it is only a wasted allocation and a misleading hint that `files` might be built up step by step.

I am declaring `files` directly from the query with `var`. The inferred type is still `List<string>`, so `DA.SetDataList(0, files)` gets the same value. I am not touching the enumeration options, the extra name filter, or the early return above it, so there is no new edge-case behaviour. No other code needs to change. An existing test, if there is one, that checks the output list for a sample folder in both recursive and top-only modes should pass unchanged.